In the advanced search window, ticking a file-type group such as Image or Video does not yield its wildcard patterns the way it should. The manage-files class should read each chosen group's patterns from the extension list file that sits beside the program. It should return them as one comma-separated string, so the type filter narrows search results correctly.

Right now cls_Manage_files.GetSelected_FileExtention does nothing on its own. It opens a cls_Label and hands the whole job to that class's method of the same name. Which file that method reads, and where it looks for it, still needs a check. I want the manage-files class to resolve the patterns itself, from File_Extension_list.xml under AppDomain.CurrentDomain.BaseDirectory. That way it does not depend on the working directory, and it no longer has to go through a label object to get file types. I'll read the XML into a DataSet and take, for each requested group name, the column of that name from the first row of the first table. The pieces are joined with commas, and the leading comma is trimmed off.

For edge cases: an empty list gives an empty string. A group name with no matching column throws, and the existing catch rethrows it. The DataSet is disposed in a finally block. Callers in readfiles_2 probably need no change. A test should tick chkImage with an OR keyword search and assert that only the image file comes back, for example tax.jpg and not tax 2020.txt.